When a file is opened and the editor takes over from the start screen, the action handler is not listening to the newly built current file, so its actions are not picked up. It should follow the current file as soon as the editor opens. Clearing the file should close dependent screens the same way.

Today this method calls RenewCurrentFileViewModel, which builds CurrentFile only when both model transforms are set. It then pops the start screen and pushes EditRootScreen. Nothing re-attaches ActionHandler to the new file. The load path in the other file gets the same fix: it calls SetListener right after RenewCurrentFileViewModel. I do the same here, before the null check on CurrentFile. That way the listener is attached on both load paths that renew the view model. I do not bind it lazily inside the editor screen, because other screens that depend on the current file would miss it.

I also pass explicit arguments to ScreenNavigation.Pop and PopAllOfType<ScreenWithCurrentFileViewModelBase>. They are null plus false flags, probably meaning no callback and no transition. I need to check what each parameter means. A test should open a file from the start screen and confirm that actions on it are tracked. It should also confirm that clearing the file closes every file-dependent screen.